When a saved purchase line is double-clicked to edit it, the wrong line can end up being overwritten. The loop loads whichever row has its first cell selected, but the stored position comes from the clicked row. Edits should always land on the line that was actually loaded.

In dataGridView1_CellDoubleClick I loop over the rows and pick the one whose Cells[0] is selected. From that row I read Sno into PurSerial, read MRP from Cells[26], and so on. But indexRow is set from e.RowIndex, which is the row the user double-clicked. These two can differ. The user may double-click a cell in another row while the first cell of a different row stays selected, or the click may land on a header, where RowIndex is probably -1. In those cases the edit grid shows one line's values while indexRow points at another. Saving then writes back to the wrong position, or fails with a bad index.

The fix is to take indexRow from row.Index, so the index and the loaded data always come from the same row. The other option is to filter the loop by e.RowIndex, but that changes which row gets loaded, and the documented rule is that the selected first cell decides. I'm keeping that rule and only bringing the index in line with it. The summary comment needs updating to say this. A test should select the first cell of row 2, double-click in row 0, then save an edit and check that row 2 changes and row 0 does not.